The traffic feels wrong. The player's car speeds up too sharply and tops out too fast compared to the other cars. The AI cars are sluggish. They sit still for a long time before moving off, and they keep large gaps, braking and stopping far behind the car ahead. The player and the traffic should feel closer to each other, and queues should pack tightly and move on promptly.

The scene builder sets up the PlayerCreator with three tiers. accelArr runs 0.2–0.4 and speedArr runs 14–20. Each traffic car gets a CarStateMachine with maxSpeed 8 or 10 depending on length, accel 4, maxStartDelay 1, startDistance 8, breakDistance 6 and stopDistance 2. With those values the player far outpaces the traffic. The AI cars react from many units away and leave long, empty queues. I'm tuning the data rather than the logic. That means lower player acceleration and top speeds (0.1–0.2 and 12–16), with braking left as is. Traffic gets slightly higher max speeds (9/11), double the accel, a shorter start delay and much tighter distances (1, 1.2, 0.5).

One edge case needs care. startDistance (1) now sits below breakDistance (1.2), and both are only slightly above stopDistance. I still need to look at how CarStateMachine compares these thresholds, so a car doesn't flicker between start and brake states at the boundary. A 0.5 stop gap also depends on how DistanceCache measures distance, whether centre to centre or bumper to bumper, because long cars could overlap otherwise. A play test should check that queued cars stop without touching, start again without jitter, and that the player can still overtake at the highest tier.